CFileDatabase exposes a public write-only FundsGroups property. Callers can set it but never read it back, and it belongs to no interface contract. As the project's classes are brought in line with their interfaces, this stray member should leave the public surface so the class stays clean and predictable.

Today the FundsGroups setter only stores its value in mnFundsGroups. Its doc comment says GetFilteredSymbolList applies that value to the database on each funds query. So the only observable effect of the setter is hidden state that changes later query results. A caller has no way to inspect that state. The same pass is rewiring members across other classes to their interfaces and dropping Implements clauses that no longer fit. This property has no Implements clause at all, so it sits outside that cleanup. I could make it read/write to fix the write-only smell, but I'd rather remove it than grow a member no contract asks for.

Before deleting it, I still need to search for every assignment to FundsGroups, including any late-bound or COM callers. Each one has to go or be rerouted. I also need to decide what mnFundsGroups becomes. If nothing else sets it, GetFilteredSymbolList will always see its default. Either that default is the right behaviour, or the field and its use should be dropped too. A test should pin down that a funds query through GetFilteredSymbolList returns the same symbols the former common setting produced.